The sequence extension helpers in Sytato.Utility lack three operations that callers keep hand-writing. The first turns a sequence of a derived type into a sequence of its base type. The second groups only consecutive items that share a key. With standard grouping, a key that comes back after a gap joins its earlier group, but callers need it to start a new run. The third splits a collection, in order, into a fixed number of pieces whose sizes differ by at most one. Having these in the library keeps call sites short and makes them behave the same way everywhere.

The extension class already holds small LINQ-style helpers such as Intersperse and ToStrings. I am adding three more next to them. The upcast is the simplest. A constraint that TDerived derives from TBase lets me write it as a Select with a compile-time-checked cast. I don't use Cast<T>(), because it works on the non-generic IEnumerable and only fails at runtime on a bad element type. With the constraint, a wrong call does not compile.

For consecutive grouping, GroupBy is the obvious tool, but it is wrong here. It merges every occurrence of a key into one group, and the whole point is that a key that reappears starts a new run. So I keep one open group while iterating. When the key differs from the open group's key under EqualityComparer<TKey>.Default, I yield the open group and start a new one. After the loop I yield the last group. An empty source yields nothing. A null key works because the comparer handles nulls, and I test whether a group is open by checking for a null group, never a null key. LINQ's grouping type is not public, so I need a small private sealed Grouping class that implements IGrouping over a List. Iteration is lazy, and each group is finished before it is yielded.

For splitting into bins, I take an ICollection so that Count is known up front. Each bin gets Count / binCount items, and the first Count % binCount bins get one more, so sizes differ by at most one and larger bins come first. I use a single enumerator so that order is kept. A binCount below 1 throws ArgumentOutOfRangeException. Because the method is an iterator, that throw probably happens on the first MoveNext rather than at the call, and a test should say so. When there are more bins than items, the trailing bins are empty but are still yielded, so the caller always gets exactly binCount read-only lists.

Tests should cover the following. A key sequence like A, A, B, A gives three groups. Splitting 10 items into 3 bins gives sizes 4, 3, 3 in their original order. Splitting 2 items into 5 bins gives two single-item bins and three empty ones. An empty source gives no groups.